After a hint has been shown through the custom tooltip's explicit show path, later hover tooltips on ordinary controls come up at the wrong size. A short hover tip gets a box sized for whatever long hint was shown before it, which leaves a large empty card or a badly fitted one. Each tooltip should be sized to its own text, whatever was shown earlier. A test should confirm this: after a long explicit hint, a short hover tip on the same control should measure smaller.

StudioHints is an owner-drawn ToolTip. Its Popup handler measures the text to set e.ToolTipSize. It word-wraps up to 340 px wide and adds 22x18 for the insets the Draw handler uses. The text it measures is activeText if that is set, and otherwise GetToolTip(e.AssociatedControl). ShowHint stores activeText before calling Show, because GetToolTip would not return text passed directly to Show. Nothing ever resets activeText, though. After one ShowHint, every later Popup, including plain hover tips registered through SetToolTip, measures the stale hint text. Draw still paints e.ToolTipText, so the words are right but the box is sized for another string.

The smallest fix is to treat activeText as a one-shot value. Popup reads it and then sets it to null right away, so the next popup falls back to GetToolTip. I thought about clearing it in a Hide or Popdown handler instead. That depends on close events firing reliably, and a new hover could arrive before them. Clearing at the point of use ties the value to exactly the popup it was meant for. I also thought about dropping the field and measuring e.ToolTipText. PopupEventArgs does not carry the text, so the stored value is still needed for the ShowHint path. I'll extend the summary comment on the field to say that Popup clears it.

One edge case: if Show fires more than one Popup for a single ShowHint call, the second would measure the control's registered tip instead. I believe WinForms raises one Popup per show, so that should be fine, though it is worth watching. If ShowHint is called again, it sets the field again before its own Show, so that path is unaffected.

The test should build a form with a button and give it a short tip with SetToolTip. It then records e.ToolTipSize from each Popup, calls ShowHint with a long repeated string, and then shows the button's own tip. It should assert that exactly two popups were raised and that the second height is smaller than the first. That pins the size to each tip's own text, not to leftover state.